The sushi bowl tests for planets 112 and 503 submit their answers by calling OnClickSubmitButton directly. That skips the submit button a player actually taps. These tests should submit by tapping that button, as the other planets' tests do, so that its placement and hookup get covered.

Right now the two Sushimetry tests fill the bowl with ToBowl and then call game.OnClickSubmitButton() straight away. The button is never involved, so a submit button that is missing, hidden, or not wired to OnClickSubmitButton would still pass. The player setup probably draws the submit button for planets 157, 185, 212 and 216 through SubmitLowerRight, which places submitButtonObject at the lower right, clear of the play area. It does not do this for P01_GameManager_112 or P01_Sushimetry_K_503_ScriptManager_Proto yet.

I'm adding SubmitLowerRight(game) to both scene setups, updating its doc comment to list the new planets, and updating the setup comments to mention submit at the lower right. In the tests I'll replace the direct call with GameScene.Tap(game.submitButtonObject, 0f, GameScene.OffCentre). The off-centre tap should show that the whole button area takes taps, not only its middle. The assertions after submitting stay as they are: 503 still expects a score of "1000". If those still pass, the tap really reached OnClickSubmitButton.